There is no straightforward way to wrap a TorvalixCrewDetail entity in TorvalixCrewDetailViewModel with a navigation context. Callers need to wrap an existing entity, with or without marking it dirty from the start, and to create a view model for a new entity, the same way the other crew and HOB report view models do.

Today the class derives from BaseEntityWrapper<TorvalixCrewDetail> but does not offer the same construction paths as its siblings, such as HobReportDetailsViewModel and CrewPoolUserDetailViewModel, which are getting the same set. I follow that pattern exactly. The two-argument entity form defaults isStartMarkingDirty to true and chains to the three-argument form. That form passes false, isStartMarkingDirty and true to the base constructor, then calls OnInitialised so that per-instance setup runs once the base has attached the entity. The context-only form chains to a (context, bool) overload with true. That overload is not part of this class's new constructors, so I still need to confirm it resolves, either in another part of this partial class or in the base. If it doesn't, this won't compile.

I keep the base flag values identical to the sibling classes and don't reinterpret them, so all the wrappers behave the same. Because the class is partial, I also need to check that no other part already declares a constructor with one of these signatures. Tests should check that the two-argument entity constructor behaves like passing true explicitly, and that passing false does not mark the wrapper dirty from the start. They should also check that OnInitialised runs exactly once on the entity path.